The MsuKt3DPart settings page does not show the values held in the surface style when it opens, and it does not write its edits back on apply. The page needs to round-trip its min/max modes, min/max values, colocated-use option, surface-site choice, correlation coefficient and normal-score setting, the same way the other interpolation pages do.

As it is now, MsuKt3DPart has no resetStyle or apply override of its own. Whatever its base class does is all that runs, and none of this page's controls are loaded from the style or saved back to it. That is why the page lost its settings. The sibling pages are getting the same pair of overrides: MsuKrigingDistrPart, InterpSgSim2DPart, InterpMinCurvePart and the others. Each override casts the int handle to Identifyable*, gets the interpolate style through Module1.ptr_interpolate_style, and passes its controls to StyleControlsKit.reset or StyleControlsKit.apply. I'll follow that pattern here. I won't write field-by-field code, because the kit already maps the controls.

Ordering matters. In resetStyle I call base.resetStyle first and fill the controls after it, so the base can't overwrite them. In apply I write the page's values first and return base.apply's result last. I also drive interp_do_normal_score_kit_ on both paths, like MsuKrigingDistrPart does. The control list is cb_min_mode_, cb_max_mode_, ed_min_, ed_max_, chk_use_colc_, drop_surface_site_ and ed_corr_coeff_. A test should set each of these, apply, reset from the same style, and check the values survive. It should also check that apply still returns what base.apply returns.